When the row selection in the data table moves to a row below the visible area, the grid scrolls, but the selected row still ends up just out of sight or cut off at the bottom. The selected row should always be fully visible after scrolling.

After selecting `tbDataTable.Rows[index]`, the code checks whether `index` lies past the last row that fits. It estimates the number of visible rows as `tbDataTable.Height / Rows[0].Height`. If the row is too far down, it sets `FirstDisplayedScrollingRowIndex` to `index` minus that count. The rows on screen then start at `index - n` and end at `index - 1`, so the selected row sits just past the bottom. The estimate also ignores space the grid's height does not give to rows, probably the column header and a partial last row. I shift the first displayed row down by 2 so the selection lands inside the view, with room for that overhead.

I keep the same visible-row estimate and only change where the grid scrolls to. The upward branch, which scrolls to `index` when it is above the first row, stays as it is. The new value cannot go negative. The branch only runs when `index - first > n - 1`, so `index - n + 2` is at least `first + 2`. A test should select a row well below the view and check that it ends up fully visible. It should also check that selecting rows inside the view does not scroll the grid.